When an item is dragged past the right or left edge, it is held inside the allowed horizontal range only while the finger moves. As soon as the finger rests, the item jumps back out past the edge. The item should stay inside the same x bounds whether the touch is moving or resting.

In ItemDrag, a Moved touch sets the position from touchPos plus offset and then clamps x to between -4.950924 and 5.874433. A Stationary touch also sets the position from touchPos plus offset, but applies no clamp. A comment even describes the clamp as Moved-only. So if the finger lands beyond the edge and then holds still, the next frame puts the item outside the range again. The fix is to clamp x on Stationary frames with the same bounds. Because the stationary path has only one assignment, I can do the clamp inline rather than copy the Moved branch's temp-vector steps. I will also reword the Moved comment so it says the range holds in both phases.

I leave y unclamped in both phases, as it is now. The existing test drags Item2 to screen x 1279 on a Moved frame and checks that x is 5.874433. It should then advance one more frame, where the touch is probably reported as Stationary, and check that x is still 5.874433.